When an ROPlayerRideVehicle wrapper is reused from the object pool, only its own handle gets updated. Its ROEvent base still points at the earlier native object, so base-class members read stale or freed data. Reused wrappers need to behave exactly like freshly constructed ones.

Right now GetFromPool in ROPlayerRideVehicle dequeues a pooled wrapper and sets swigCPtr and swigCMemOwn, nothing more. The ROEvent part keeps the pointer it was given at construction or on the first use. After reuse, any call that goes through ROEvent uses the old native object, which may already be gone. A new wrapper does not have this problem, because its constructor builds the base from the upcast pointer. The fix is to do the same on reuse: call SetBaseHandle with rogamelibsPINVOKE.ROPlayerRideVehicle_SWIGUpcast(swigCPtr.Handle) right after assigning swigCPtr. This keeps the rebind next to the existing handle swap.

The doc comment needs rewording so it no longer says only this class's handle is replaced. The same gap is in the other ROEvent subclasses with pools, so they get the same one-line fix. Multi-level classes such as ROPVPBattleBuffArgs depend on SetBaseHandle carrying the pointer up through every base. A test should pool an ROPlayerRideVehicle, reuse it with a different native object, and check that a value read through ROEvent comes from the new object.